The hotel reports form does not build. Its designer code creates the two report-start buttons and wires their click events to a user control it expects inside the HotelEvents namespace, but that control is now shared and lives in the root `ima` namespace. The form needs to refer to the control where it actually lives so that it compiles and its report buttons keep working.

In `InitializeComponent`, frmHotelReports creates `_uc_StatItemfromSave` and `uc_StatItemfromSave1` with the fully qualified `ima.HotelEvents.ucReportStart`. It also subscribes `OnButton_StatItem_2` and `OnButton_StatItem_3` through the nested delegate type `ima.HotelEvents.ucReportStart.TButtonClicked`. The control is moving up to the `ima` namespace so other modules can share it. Once it does, all four of these references break. The designer writes fully qualified names, and the form's own namespace does not help resolve them, so I rewrite each one to `ima.ucReportStart`. I could instead keep a forwarding copy of the control in HotelEvents. That would leave two types with the same name, and the designer would drift between them, so I won't.

The field declarations in the designer's generated region still need a look. They are probably typed with the old qualified name and must change the same way. Any other form that uses `ima.HotelEvents.ucReportStart` has the same problem. I also need to check the `.resx` and anything that names the type by string, since a bad entry could keep the designer from opening the form. No behaviour should change: the sizes, names, tab order and visibility set here stay as they are. The check is that the project compiles and the form opens in the designer. Clicking each start button should still run `OnButton_StatItem_2` or `OnButton_StatItem_3`.